The enum that indexes a menu's six item slots (cursor, processed item, hover, back handler, press, arrow-key target) has a name suggesting frame or animation state. This misleads anyone reading menu code. It should carry a name that says it selects an item slot, used consistently everywhere.

Right now FrameStatus is the type for every slot argument. That covers CMenu.SetSlotItem, MenuManager.SendMenuCommand, GetTargetItem, ProcessItems, MenuItem.GetConnectedObject and the m_ConfirmSlot field. Its values (Unset, Frame00 through Frame05) are really indices into CMenu.Slots and SlotOwners. SendMenuCommand switches on Frame04 and Frame05 to record the press and nav menus. Nothing about it relates to frames. I'll rename the type to ItemSlot and keep the member names, so the cast to int and the numeric meaning stay identical. I'll also add a comment on Slots documenting what each index holds. Renaming members as well would be clearer, but it widens the change and risks mistakes in the switch cases.

The mod-init call in GameSystem passes the Unset slot to ProcessItems, so it has to follow the rename. So must every caller in CMenu, MenuItem and MenuManager, plus other files I still need to search. This is purely a rename, so there is no behaviour to pin down beyond the project compiling. The existing menu navigation and mod-init paths should behave the same.